The backing delegate for the o_Probe_SetDesiredDeflection event has a generic name, cmcProbeDoubleHandler1, that says nothing about its purpose. Tracing in i_SetDesiredDeflection reports errors under that opaque name. The field and its diagnostics should name the operation so logs and code are readable.

The private field cmcProbeDoubleHandler1 is a Func<double, tResponse>. It backs the o_Probe_SetDesiredDeflection event, and i_SetDesiredDeflection invokes it. It sits next to cmcProbeSetDeflection and cmcProbeSetCalibrationMatrix, which are named after their operations, while it and cmcProbeDoubleHandler2 carry numbered type-based names that are unclear. When the probe rejects a value, the trace reads "cmcProbeDoubleHandler1 Error=", which tells a reader nothing about which call failed. I'll rename the field to cmcProbeSetDesiredDeflection, the pattern its neighbours already follow.

The rename has to touch the field declaration, the add and remove accessors of the event, and the null check, invocation and error trace inside i_SetDesiredDeflection. The public event name stays the same, so subscribers are unaffected. Only the trace text changes. I'm leaving cmcProbeDoubleHandler2 for a separate step. A test only needs to confirm that subscribing to the event still routes the value through, and that a non-OK response still yields SERVER_ERROR.